The scene-loading tests still accept "no scene 'X' in the start's table" as if it meant success. A test can therefore pass without the game ever loading the scene it asked for. I want each test to require that the named scene actually loaded. Separately, the helpers for the player's swordswoman and the stage's enemies are copied into several test classes and should be shared.

Right now PlayTo in DemoTests ends with Assert.Contains over two strings: "scene " + next, or the "no scene '…' in the start's table" message. Zone012Tests, Zone345Tests, Zone6789Tests and ShopTests each keep a private AsksFor or AsksForMap with the same either-or check. That leniency was probably there because the start's table once lacked some scenes. It now lets a missing scene look like a pass, which hides exactly the regression these tests should catch. So the "no scene" branch goes. PlayTo will require that the last line equals "scene " + next.

In the other classes I'll use one shared Play.AsksFor(lines, scene) that only checks lines contains "scene " + scene. I'll also move My and the EnemyParent walk into Play.My and Play.Enemies. Each class keeps its own filter: Where(e => e.GetID() >= 0) in Zone345, and the null filter with ToList in Zone012. The tests should fail when the table lacks the scene, and stay green for scenes it loads.